The list class in App.Rules exposes its item factory as a `Provider` property and its `ItemChanging` and `OwnerChanged` notifications as C# events. The adapter interface it has to satisfy expects plain subscription methods instead: `AddItemChanging`/`RemoveItemChanging` and `AddOwnerChanged`/`RemoveOwnerChanged`. Sibling adapter classes are moving to the same method-based style. Callers need to subscribe and unsubscribe through these methods and get the factory through a `Provider()` call. The lock-free handling of concurrent subscriptions must behave exactly as it does today.

Today the class hands out `Factory` through a read-only `Provider` property typed as `IRecordRoot`. It declares two events with custom accessors. `ItemChanging` uses `RecordArchivedHandler` and `OwnerChanged` uses `RecordMarkHandler`. Each `add` and `remove` accessor runs a compare-and-swap loop. It reads the backing field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and publishes it with `Interlocked.CompareExchange`. The loop repeats until the value returned by the exchange is reference-equal to the one the new delegate was built from. No lock is taken, and a lost race is retried rather than dropped.

The problem is the shape of the surface, not the behaviour. The interface in Adapters declares `RemoveItemChanging(RecordArchivedHandler)`. It is also getting `AddOwnerChanged(RecordMarkHandler)` and `RemoveOwnerChanged(RecordMarkHandler)`, each marked `SpecialName`, in place of two entries whose names, `GetByKey` and `IndexOf`, did not fit their handler parameter. An event's accessors cannot be called by those names from C#, so they cannot implement those members. Other classes in the codebase are already being converted from events to explicit Add/Remove method pairs. `Provider` follows the same move from property to method, so this class needs to match.

I could keep the events and add forwarding methods beside them. That would leave two ways to subscribe to the same field, and the sibling classes are clearly dropping the event form rather than layering on top of it. The simplest faithful move is to lift each accessor body into its own public method. The lambda-free CAS loop stays intact, and each pair keeps its own field: `itemChanging` for the first, `ownerChanged` for the second. The explanatory comment about retrying with the newer value moves onto `AddItemChanging`, since it describes the loop every method shares. I am not switching to a plain assignment like the one some adapter classes use, because that would lose the race protection these two handler lists have now.

The edge cases are the ones the loop already handles, and I want them unchanged. Passing null to either Add method makes `Combine` return the previous delegate, so the exchange succeeds without a visible change. Removing a handler that was never added makes `Remove` return the same instance, which is likewise harmless. Removing the last handler leaves the field null, and the code that raises the notifications presumably already checks for that, though it is worth a look. If a handler is added twice, one removal takes off only its last occurrence, as before.

The harder part is the callers. Every `+=`/`-=` on `ItemChanging` or `OwnerChanged`, and every read of `Provider` as a property, stops compiling and needs rewriting to the method calls. That includes code in other projects that binds to the interface. I still need to search the rest of the solution for those uses. I also need to check whether the interface declares a matching `AddItemChanging` and whether it expects `Provider` in its method form.

A test should subscribe two distinct handlers through `AddItemChanging`, raise the notification, and see both called. It should then remove one and see only the other called. The same pattern applies to `AddOwnerChanged`/`RemoveOwnerChanged`. A concurrency test should add many handlers from parallel threads and confirm that none is lost. The test should also check that removing a handler that was never added leaves the list unchanged and that `Provider()` returns the same object as `Factory`.